The member registration/login page leaves its database connection open when it redirects the user after a successful step, such as returning to a saved page, going to the thank-you page, or moving on to registration page two. Over time, these leaked connections can exhaust the pool. Each of these exits should release the connection first.

In the registration handler, objDealer does its database work and then the code calls Response.Redirect along several paths: to the page stored in Session["PgName"], to "thankyou.aspx?type=MR", and to "members_registration_page2.aspx" after it stores regType, UName and UPwd in Session. Response.Redirect ends the request by default, so nothing after it runs. Any cleanup that comes later in the method never runs on these paths, and the connection objDealer holds probably stays open until garbage collection.

The simplest fix is to call objDealer.dbclose() just before each of these redirects, after the last Session write that needs no database access. I considered a try/finally, or calling Redirect with endResponse set to false, but that would restructure the whole nested handler and change how the request flows. The else branches that do not redirect still need a look to confirm they close the connection. A test should exercise each redirect path and confirm the connection is closed afterwards, for example by checking the pool count.